The form for federation units (UF) calls supCreateRecordset with bare constants, dbReadOnly for lookups and dbExecuteSQL for statements. Other forms use different words for the same idea (MODO_LEITURA, MODO_EXECUTA, TipoRecordset.dbOpenDynaset, dbExecSQL, ForwardOnly, DataDefinition). With so many vocabularies it is hard to tell what mode a call asks for, or whether the routine reads it as intended. The UF form should use the same shared recordset modes as the rest of the application: lookups as read-only result sets, and DELETE, INSERT and UPDATE as plain executed statements. Behaviour should stay the same.

The form makes seven supCreateRecordset calls. Four are lookups that pass an output recordset: the existence check before deletion (snpRecordset), the verification during save (snpVerifica), the município lookup during save (snpMunicipio), and a later município lookup that resets the mouse pointer and exits on failure. These pass dbReadOnly. The other three run the DELETE and the two save statements without an output recordset, and they pass dbExecuteSQL. Every call tests the result with Not and rolls back, or exits, on failure.

The trouble is the fourth argument. dbReadOnly sounds like an open option rather than a recordset type, and dbExecuteSQL is yet another name for "execute". I can't tell from this form how supCreateRecordset maps those values. The routine probably switches on the TipoRecordset enum, so a bare constant that merely shares a value with some member would pick an unintended branch without any warning. I'd rather name the intent directly. Lookups get TipoRecordset.RECORDSET_SNAPSHOT and statements get TipoRecordset.RECORDSET_EXECUTE, the same pair frmMunicipio, frmLogradouro and modPCPROJET move to. I could instead alias the old names to the enum members, which would shrink the edit. But that keeps two vocabularies alive, and the next reader still has to chase the alias. So I replace the arguments outright.

The mapping here is one-to-one. Every dbReadOnly call passes an output recordset and then reads it, so it becomes a snapshot. Every dbExecuteSQL call runs a statement with no recordset, so it becomes execute. Nothing else in these blocks changes: the SQL text, the supRollback and GoTo sai_exclui or sai_grava paths, and the snpMunicipio.Close() before rollback on the save statements all stay as they are. I still need to confirm that TipoRecordset defines both members and that supCreateRecordset handles them. Once no form refers to dbReadOnly, dbExecuteSQL or the MODO_* constants, they may be unused and could be removed, but that needs a project-wide search first.

A test should cover both modes on this form. Deleting an existing UF should find the row through the snapshot lookup, run the DELETE and commit. Deleting a missing one should take the rollback path. Saving should run the verification and município lookups and then the insert or update statement. A forced failure on any call should roll back, and on the save statements it should also close snpMunicipio. The later lookup should still restore the default mouse pointer when it fails.